The private delegate fields behind the home server's four public change events (server properties, device properties, automation properties and device-engine property lists) carry names that almost repeat the public event names with an "Event" prefix. Reading the add/remove accessors and the fire helpers, it is easy to mix up the private storage with the public events. The device-engine field's name also says nothing about the list of device properties it carries. I want clearer, consistent internal names, with the public event names, signatures and delivery behaviour unchanged for subscribers.

Today each public event (ServerPropertiesChanged, DevicePropertiesChanged, AutomationPropertiesChanged, DeviceEnginePropertiesChanged) has explicit add and remove accessors that forward to a private delegate. Those delegates are named EventServerPropertiesChanged, EventDevicePropertiesChanged, EventAutomationPropertiesChanged and EventDeviceEnginePropertiesChanged. The fire sites, FireAutomationPropertiesChanged, the method that stores m_ServerInformationData and raises the server event, and HomeServerDevice_DeviceEnginePropertiesChanged, null-check the delegate and then invoke it. The problem is readability, not behaviour. Inside the class the "Event…Changed" fields read like the public events, so it is unclear which one a line touches.

I am renaming the backing fields to ServerPropertiesChange, DevicePropertiesChange and AutomationPropertiesChange. The device-engine field becomes ListOfDevicePropertiesChange, which names its List<IDeviceProperties> payload instead of the engine. I could drop the explicit accessors and use field-like events, but that changes the class's shape more than the goal needs. The accessors stay as they are. Only the storage they point to gets new names, so the public surface stays identical, as do the null-check-and-invoke pattern and the GetServerPropertiesData conversion before raising the server event.

The delegate field declarations elsewhere in this class have to be renamed too, or the code will not compile. Any other place that raises DevicePropertiesChange, probably in device-update handling, needs the same rename. I still need to check whether reflection, partial classes or other files refer to the old field names. A test should subscribe through each public event, trigger the matching change, and check that the handler receives the expected payload. It should also check that removing the handler stops delivery, and that firing with no subscribers does not throw.